The module no longer compiles against the reworked declarations libraries. Enum members have been renamed, and message lookups are now keyed by domain instead of the old message-type enum. The global declarations need updating so the app builds and the local-database caption text still resolves.

GGlobal types WindowMode, OldWindowMode and CriteriaType with a bare GDeclaration prefix. The GUI library also exposes a GDeclaration (GUI.GDeclaration.ETypeMessageBox), so the bare name can probably bind to the wrong one. I'll fully qualify these three as DallaBex.GDeclaration, matching how the forms already reference ECallMode and ERefCriteriaType. GetLocalDBTitle calls FindMessage with EMessageType.MSG_TITLE, and that enum probably no longer drives lookups. Message 26 should now come from the ESydeLorDomain.EGWGCDfrmCommuteDB domain. The leading space and brackets stay as they are, because callers append the result straight to captions.

The print lists also need a message table to look up. For the client list, that table is its print domain. I'll add an ETableCode enum whose GTableLists member aliases ESydeLorDomain.EGWGCDPrintClientList, rather than scattering the raw domain value. Other callers of the old enum names still need a look. A test should check that GetLocalDBTitle still returns " [" plus the same localized text plus "]", and that ID 26 exists in the new domain.